The generated join-parsing methods in the SQL parser are full of redundant casts. They write `return null as global::Miberia.AnsiSql.AST.SqlCrossJoin;` and `return result as global::Miberia.AnsiSql.AST.SqlJoinElement;` even though the method's return type already fixes the type. This noise makes the parser harder to read and review. It also produces redundant-cast warnings that hide the warnings that matter. I want these returns to read plainly, with no change in behaviour. This fits the wider cleanup of superfluous casts going on across the parser sources.

Every rule method in this join section ends the same way. On success it calls a factory such as CreateCrossJoin, CreateOnCondition or CreateNamedColumnsJoin, or it returns a local after `cFragment.c.SyncParent()`. On failure it jumps to a `FailPoint_` label and returns null. Each null return is written as `null as` followed by the fully qualified AST type, for example SqlParenthesizedJoinedTable, SqlJoinElement, SqlOnCondition or SqlNamedColumnsJoin. The choice methods return `result` or `onCondition` the same way, with `as SqlJoinElement` or `as SqlJoinSpecification` attached. Because the return type is declared, a plain `null` converts implicitly. The compiler treats `null as T` exactly like `null`, so the cast adds nothing.

The returns of `result` and `onCondition` need more care. An `as` on a reference whose runtime type does not derive from the target type yields null instead of throwing. It is a no-op only when the local's static type already converts implicitly to the return type. I judge these to be plain upcasts: `onCondition` to SqlJoinSpecification, and `result` to SqlJoinElement. The sibling branches in the same methods support this. They already return `namedColumnsJoin` and `result1`, typed SqlNamedColumnsJoin and SqlNaturalQualifiedJoin, with no cast at all. I still have to confirm that the declared types of `result` and `onCondition` derive from the return types. If one does not, dropping the `as` would break the build instead of silently changing meaning, which is an acceptable failure mode.

I could instead silence the redundant-cast diagnostic with a pragma or an editorconfig rule. That would hide real findings elsewhere. It would also leave the generated code as hard to read as before. The other parser files are being cleaned the same way: Keyword casts in the DDL factories, Token casts around MλMatched and MλFailed, and `(int)` casts on the Tokens switch cases. So editing the expressions directly keeps the codebase consistent. These methods look generated. If a generator template emits the `null as` form, it probably needs the same fix, or the casts will come back on the next regeneration. I need to check that.

There are no runtime edge cases, because the emitted IL should be identical. A test should confirm that the project compiles without new errors. Existing parser tests over joins should also still pass unchanged: parenthesised joins, CROSS JOIN, CROSS/OUTER APPLY, NATURAL joins, and both ON and USING specifications. Those tests cover both the success returns and the null returned on a failed alternative, and they check that choice methods fall through to the second branch correctly.